The native-struct wrappers in the SLD700 order controller copy each field into a throwaway local before writing it into unmanaged memory. This clutters every Ptr getter without adding anything. The marshalling code should read plainly, writing each field straight to its offset, with identical behaviour.

The Ptr getter here writes three fields into the handle's buffer. __nPaperType goes to +0, __ePaperWidth to +4 and __ePf to +8, each stored as an Int32. Every value first goes through a local (__l1, __l2, __l3) of the field's own type, and only then is it stored, with the two enums cast to Int32. The locals do nothing: no conversion, no snapshot that matters, since the fields are read once either way. I plan to write each field directly with the same cast and offset. PaperWidthID and PFValue are still cast to Int32, and __nPaperType is already Int32. The offsets and the note about the handle's memory lasting only until Dispose stay as they are.

The same cleanup goes across the sibling wrappers: the single-field ones (PeriodNozzleCheck, STM, Heater, CleaningType, NozzleCheckResult) and the path/job-name string one. That one keeps its 259 and 32 limits and its +520 offset. A test should pin down that the bytes at each offset match the field values before and after the change.